The loader UI tests click buttons by reading aBtn's private AFnClick list through reflection. They also need a test showing that the title's language button switches the loader's texts and the update notes' language. That test checks console output and so needs the console-line filter from another test class. Tests should click buttons the way the game's own click does.

Today each Click helper in this file looks up the non-public AFnClick field on aBtn, casts it to a list of FnBtnBindings, and calls each binding in a copied loop. That depends on a private field's name and shape, and it may not be the same path the game runs on submit. aBtn has an executeClick method, which the new language test also calls through the host console. So I will have both helpers call button.executeClick() and keep their frame stepping as it is. That is one frame when frame is true in the first helper, and two frames in the second. The reflection using may then be unused, which is worth a look. Another test file probably has a similar helper that can be changed the same way.

The new LanguageTests class runs the game from the host and asserts on the lines that start with "| ". ConsoleOf already does that filtering, so I will widen it from private to internal instead of copying it. A test should pin down that the switch reports zh-cn, that the settings text comes back in Chinese, and that the update notes come back in Chinese.